ArgumentDefinition no longer builds against the new ApplicationSettings module, where the program options are plain public fields rather than callable members. The ByRef-to-ByVal option check and the aggregate-name lookup should compile against the current members and behave as before.

ApplicationSettings is now a module of public fields whose declared initializers are the defaults. ChangeByRefToByVal is a Boolean field defaulting to False. ShouldAddRef still calls it as ChangeByRefToByVal(), a function call. A field cannot be called, and an empty argument list on a Boolean means nothing, so this has to become a plain field read. The same style shows up in the parent-walking loop, which calls Name() on NamedAggregrateLogicalLine. The next line already reads nal.Name.Value, so Name is probably a member without parameters. With Option Strict Off, Name() with empty parentheses might also be read as a late-bound default-member access, so I write it the same way as the next line.

I will only remove the parentheses. The logic stays the same: ref is kept when Line is Nothing, the Exit Do checks do not move, and the default of False keeps the ByRef conversion off. Other callers of the old call form probably need the same fix, so I should search the project for them. A test should check that ShouldAddRef returns the same result with the option on and off, and that the parent walk still stops at a named aggregate.